The UI tests each carry their own small helpers for the same few chores. The account dialog tests keep a private routine that walks a form's controls to find a button by its visible text and click it. Several window tests read the status bar by reaching into the private `_status` label, even though the test runner already exposes the status text. The copies drift apart and clutter the tests. I want one shared way to find a button by its caption and one way to read the status line, used by all of these tests, with no change to what the tests check.

Right now this test class has its own `Klick(Control, string)`. It uses a private recursive `Knoepfe` that flattens a control tree into every nested `Button`, takes the first one whose `Text` matches exactly, and calls `PerformClick`. The account flows use it to open "Konto anlegen …", "Ich habe schon ein Konto", "Zweiter Faktor …", "Mehr …", "Konto löschen …" and "Ältere Fassung holen …". Finding a button by its caption in a dialog is not specific to account tests, and the runner class `TresorLauf` already serves as the common toolbox for driving the main window. So the lookup belongs there, next to the other helpers, and not buried in one fixture.

I'll put a static `Knopf(Control, string)` on `TresorLauf` that returns the matching `Button` instead of clicking it. Returning the control, not wrapping the click, lets callers also inspect `Enabled` or `Visible` before they click, or assert on the button, while the call sites here still read clearly with `.PerformClick()` chained on. A helper that returns a button keeps that freedom. A second click-only wrapper would only duplicate it, so I drop `Klick` and `Knoepfe` from this class entirely.

The new lookup has to behave like the old one. It must search recursively through nested panels and layout containers, not just the top-level `Controls`. It must match the caption exactly, including the trailing "…" characters these labels use. It must fail loudly when nothing matches, as `First` did, so a renamed button breaks the test instead of quietly doing nothing. If two buttons share a caption, the first in tree order wins, same as before. `PerformClick` on a disabled or hidden button does nothing, and that was true before as well, so I am not changing that behaviour here. `Klick` was `internal`, so I still need to check whether any other test file calls it before removing it.

The same cleanup applies to the status bar. Various window tests read `l.Feld<ToolStripStatusLabel>("_status").Text` inside `Bis` polls or through `l.Auf`, while their assertions right next to them already use `l.Status`. I'll switch those reads to `l.Status`, and in the data-leak test drop the local `status` lambda that only wrapped it. One call site wrapped the read in `l.Auf`. I should check that `l.Status` reads the label safely from the test thread, probably by marshalling onto the UI thread itself. Otherwise the direct assert loses that protection. The `_rueckgaengig` click stays as a field access, since it is not a status read.

Nothing the tests assert changes. The messages, the order of clicks, and the awaited steps like `Registrieren`, `Anmelden` and `KontoLoeschen` all stay as they are. Only the way the button is found and the status text read moves to the shared runner.

The existing tests are what verify this. The account-creation, two-factor on/off, older-version and account-deletion tests must still pass, which proves the shared lookup finds the same buttons in the same dialogs. The status-based tests for the browser extension, data leaks, master password, emergency sheet, recycle bin and duplicate must pass unchanged. It would also help to have one check that asking for a caption that doesn't exist throws rather than returning null.